The test helper that answers a modal dialog can only set a fixed DialogResult. Tests that need to fill in a dialog's fields or click a specific button before it closes, such as dialogs raised from the editor tests, have no way to do that. The helper should accept arbitrary interaction with the dialog.

Answer(DialogResult, Action) starts a Windows Forms timer and a Stopwatch, then runs the action. When a dialog appears, the timer records its title and sets f.DialogResult to the given answer, which closes it. If a dialog is still around after more than 10000 ms, that is treated as the failure case. The whole mechanism is sound. The only limit is that the response is hard-wired to setting the result, so a test can't enter text, tick a checkbox or press a named button first.

I'll add an overload that takes an Action<Form> and runs it at the point where the DialogResult used to be set. The existing overload will delegate to it with an anonymous method that sets the result, so current callers behave the same. The callback has to close the dialog itself. If it doesn't, the 10000 ms branch will fire. Tests should check that the returned title still comes back and that a respond callback's control changes are visible to the code under test.